When the plugin's symbology lookup receives a string that is not one of its own broker symbol names, such as a pipe-delimited descriptor like "0|TAIFEX|F|TXF|TXF|M|2026/12/16", it should return symbol info with an empty name. That way MultiCharts treats the string as unrecognized rather than mapping it to a bogus symbol.

The existing test checks the round trip for the real symbol. It asserts the expiry, checks that get_BrokerSymbolName gives back PluginSession.Sym, and checks that get_SymbolCategory reports Future. Nothing checks what get_MCSymbolInfo does with a string in some other format. The pipe-delimited form carries exchange, root and expiry, so the lookup probably parses part of it, or fills in fields, and hands back a symbol that looks valid but isn't. I want the lookup to accept only names it actually issues and to return an empty SymbolName for anything else. That is better than trying to interpret the foreign format, because guessing would tie contracts to text we don't control.

The test should pin this down by calling get_MCSymbolInfo through MTPA_ITradingPluginSymbology3 with that exact string. It should assert that SymbolName is string.Empty, not null and not an exception. The call sits beside the positive round trip, so both the accept path and the reject path are covered in the same session.